Opening the registration dialog crashes the application. The registration form is still an unfinished placeholder: its constructor and every property throw a "not implemented" error, so any registration step that shows it fails at once. It should be a working modal dialog that asks for the serial number and the e-mail address, offers personal-use and business-use choices plus an opt-in for update news, and has OK and Cancel buttons. OK should stay unavailable until a serial number is typed. Without this dialog, users cannot register the product from the application.

Today RegisterEmailForm is a shell. Its constructor taking pubKey throws NotImplementedException("issue 5"), and so do the getters for SerialNumber, Email, PersonalUseChecked, BusinessUseChecked and UpdateChecked. Any caller that builds the form to collect registration details fails before a window appears. The caller's contract is already fixed by those signatures: one constructor argument and five read-only values read after the dialog closes. My job is to make the form real behind that exact surface.

There is no designer file for this form, so I will build the layout in code with SetBounds. I am doing the same for the update pop-up, UpdateAlertForm, which has the same throwing stubs and is part of this work. Both forms load their captions from a ResourceManager on "Galvilix.BMU.Tools.FormStrings" in the executing assembly. That keeps the wording localizable. For this dialog I need the keys RegistrationTitle.Text, RegistrationWelcome.Text, EnterProductKeyDesc.Text, ProvideEmailAddr.Text, PersonalUse.Text, BusinessUse.Text and StayInformed.Text. I still need to check that these keys exist in that resource, because a missing key comes back null and leaves a blank label rather than an error. The OK and Cancel captions are plain literals. The window is a fixed dialog: no maximize or minimize box, no taskbar entry, centered on screen. OK and Cancel carry their DialogResult values and are set as AcceptButton and CancelButton, so Enter and Escape behave as users expect.

The one rule is that OK needs a serial number. OK starts disabled, and a TextChanged handler enables it whenever the trimmed serial text is non-empty. A serial made only of spaces therefore keeps OK disabled. The Enter key does not get around this, because AcceptButton points at the disabled button. SerialNumber and Email return trimmed text, so callers do not receive stray spaces. Email stays optional. Personal and business use are independent checkboxes rather than radio buttons, so the user may tick both or neither; the caller reads both flags and decides what that means.

The pubKey argument is kept for the callers, but the form itself does not use it. Whatever the caller does with the entered details stays outside this class, and I am leaving that part alone.

Tests drive the whole flow through the shell and the main window and find open dialogs through Application.OpenForms. A test should pin down the following for this form. The title comes from the resource. OK is disabled with an empty or whitespace-only serial and becomes enabled once a serial is typed. The properties return the trimmed serial and e-mail and the exact checkbox states. Cancel closes the dialog with DialogResult.Cancel. For the update pop-up, a test should confirm that the version text is formatted into the shown label, and that clicking the link opens the given URL in the browser and then closes the pop-up.